During the V3 Pegase migration step that groups invoices by vendor identity, currency and company, some invoices have no value in one or more vendor columns (address lines, postal code, city, country, name, company name), or have no currency symbol even after the per-company fallback. Those NULLs reach the row-processing code and break or corrupt the generated entity. Missing values should be treated as empty text so every invoice group still migrates cleanly.

The query behind ctxMetier.SQLReader returns the eight vendor columns (vd_adresse1 through vd_raisonsociale) raw. It also returns a currency symbol computed as COALESCE of the store's mo.symbole and a subquery taking max(symbole) over the company's stores, plus array_accum(no_facture). Every one of these text columns can be NULL. A vendor may have no third address line, for example. The currency can also stay NULL when the company has no store with a currency. The callback starts a StringBuilder and probably reads each field as a string to build the entity key, so a NULL probably surfaces as DBNull or null and either throws or produces something inconsistent.

I want to fix this in the SQL rather than add null checks in the callback, because the reader indexes columns positionally and the whole contract lives in the query. I wrap each vendor column in COALESCE(col, ''). For the currency, I add '' as a third argument to the existing COALESCE so the fallback chain keeps its order: store symbol first, then the company max, then the empty string. The GROUP BY stays on the raw columns. That keeps grouping the same, since NULLs group together in PostgreSQL anyway. One thing changes, though: a NULL group and an empty-string group for the same vendor now both map to '' in the output. The downstream dedup still needs a look to see whether that merge matters.

A test should cover invoices with every vendor field NULL, and a company whose stores have no currency. It should check that a row comes back with empty strings in those positions and that no_facture values are still aggregated per group.